In OFDM ModAcc, the single-point calibrate button writes measurement mode 1 to the driver, and the mode then stays at 1. Later measurements run in the wrong mode until the user resets it by hand. After calibration, the next configuration should return the measurement mode to Measure on its own.

Today the OFDM ModAcc measurement is built with a plain MeasurementModeAttribute: id 10502246, display name "Measurement Mode", a DefaultStateChecker and a WLANSignal selector. It is kept in a local so that CreateCalibrationAction can set that same instance to 1 and push it to the driver. Nothing ever resets it, and the summary comment says so outright. A calibrate press therefore leaves the session in calibration mode for every later measurement. Adding a reset inside the calibrate action would not help, because the configure that follows would just push the stale value again.

My plan is a dedicated OFDMModAccMeasurementModeAttribute. It keeps the same id and selector and reverts itself to Measure during the next configuration. That puts the behaviour in the attribute that owns the value. The measurement construction and the CreateCalibrationAction signature switch to the new type, and the comment is updated. A test should press calibrate, check that 1 reaches the driver, run one more configure, and check that the driver then sees Measure. A second configure should not re-send calibrate.